The country-battle post shop handler still checks for the old refresh action name, `S_refreshPostMarket`. The protocol's action names were renamed in a shared update, so the shop must match the renamed refresh response. Otherwise it no longer redraws or resets its scroll after a refresh.

The shop's message handler refreshes the container when the post message's action is `S_replyMsg`, `S_refreshPostMarket` or `S_refreshMagicPostMarket`. On a successful `S_refreshPostMarket` (resultCode 0) it also resets the grid's vertical scroll bar to 0. The `Sm_CountryWarPost.Action` enum has been renamed alongside other protocol enums. The neighbouring post window now uses names like `RESP_SEARCH_PAGE_LEFT` and `RESP_SEARCH_HERO`, and the league shop uses `RESP_REFRESH_GOODS`. So the refresh response here should become `RESP_REFRESH_GOODS`.

Both places that compare against the old name have to switch together. If one is missed, the refresh can happen without the scroll reset, or neither can happen. `S_replyMsg` and `S_refreshMagicPostMarket` stay as they are for now. Whether they were also renamed still needs a look against the enum, since compilation will flag any missing member. A check should confirm that a successful refresh-goods reply redraws the shop and scrolls back to the top.